The gacha manager in the lobby does nothing. Receiving the machine data, swapping in the season's sprites, flagging broken machines, opening a machine's panel, playing it and showing a won prize are all empty methods. Machines keep their default art, no "out of order" sign ever appears, and tapping a machine has no effect. The manager should store the data it receives and give each listed machine its seasonal look. It should show the sign on every machine that can't be played. It should refuse to open or play such a machine and tell the player why. A prize should be shown when a play ends.

Right now every method in this manager region has an empty body. ReceiveGachaData ignores the dictionary passed in. SwapSeasonalSprites and SetOutOfOrder do nothing. OpenPanel, PlayMachine and ReceivePrize are no-ops. So the lobby's gacha machines can't be used at all. GachaMachineData, machineNames, gachaSeasonalData, outOfOrderSigns and outOfOrderImages all exist as fields, but nothing reads or fills them here.

I start with ReceiveGachaData. It should keep the data, using an empty dictionary when it's handed null, so that later lookups don't throw. Then it walks machineNames by index. For each name found in the data, it calls ConvertColors on the machine and then applies the seasonal sprites for that index. Names missing from the data are skipped. Last, it calls SetOutOfOrder over the whole data. The index matters because the themed sprite sets line up with machine positions. If there are more machines than sets, I clamp to the last set with Mathf.Min rather than index out of range. If there is no seasonal data or the set array is empty, the sprite swap simply returns. The outline and background renderers get null checks because a machine may not have them. The gear, arm and prize fields are assigned directly.

Playability is needed in three places: the sign, opening and playing. So I want one private predicate for it. A machine is playable when its name is non-null, the data is non-null, the name is present with a non-null machine, it isn't IsOutOfOrder, and IsMachineAvailable holds. My reading of IsMachineAvailable is that it covers licensing and date windows, but I should check what it really tests. I could also trust the sign's active state as the gate, but that ties logic to UI state. Asking the data directly is more reliable. SetOutOfOrder then sets both the sign in outOfOrderSigns and the image at the same index in outOfOrderImages to the inverse of playability. It guards for null collections, missing keys and out-of-range indexes, because either visual may be unset per machine.

OpenPanel and PlayMachine check the predicate first. On failure they go to a shared helper. The helper logs, turns the machine's sign on and, when GlobalPanelsHandler has an instance, opens a one-button prompt saying the machine can't be played right now. Otherwise OpenPanel forwards the name to GachaPanel.OpenPanel, and PlayMachine calls GachaMachinePanel.PlayMachine. PlayMachine doesn't pass the name along, so I should confirm the machine panel already knows which machine is open. ReceivePrize just hands a non-null prize to GachaPanel.ShowPrizePanel, if that panel is present.

Edge cases to keep in mind. With null data every machine shows its sign and nothing opens. A name passed to OpenPanel that isn't in the data still fails the lookup, so it's treated as unavailable. A machine whose availability changes after the data arrives stays gated correctly at click time, even though its sign won't update until the next data push. Callers of ReceivePrize, probably the machine coroutine, still need a check that they send the prize here.

Tests should cover these cases. A listed machine that is in order and available opens and plays. An out-of-order or unavailable one shows its sign, doesn't forward, and raises the prompt. A missing name is treated as unplayable. The sprite set index is clamped to the last set. A null or empty seasonal config leaves the sprites untouched. Null data gives an empty dictionary, with all signs on.